On the meal settings tab, entering a profit-rate lower limit above the upper limit under Mono brings the "lower limit cannot exceed upper limit" message back without end, so the window cannot be used. The message should appear once for given values, and editing should then carry on.

Today the Validating handlers of txtSuitProfitRateLowerLimit and txtSuitProfitRateLimit each do three things when the limits conflict: show the message, select their own box, and set e.Cancel. Under Mono, the settings window re-activates after the message box closes, and the focus goes back to the box. Both of these validate the boxes again. The same pair of values fails again, and the user is stuck in a loop. I considered a reentrancy flag around the message, but validation comes back after the call has returned, so that flag would not hold. Instead I remember the lower/upper text pair that was refused last. I refuse only when the current pair differs from it, and I clear it once either box passes. I use one shared helper so that all four messages, the ones at or over 100% included, behave the same way.

The test should type lower 50 over upper 30 and move the focus from the lower box to the upper box. It should assert that exactly one message, "利润率下限不能大于利润率上限", comes up. After that, the valid values 80/35 still have to be accepted.